An order type can't say whether the menu appears on the order entry screen. Operators need a per-order-type switch for this, next to the seating chart option under Order Entry in the order type settings, so some order types can skip the menu.

The order type class already has several nullable bool settings under the "Order Entry" category, such as ShowRooms. Each one uses a Display attribute for its name and description and raises PropertyChanged only when the value really changes. I'll add ShowMenuItems in exactly the same shape, just before ShowRooms, so the settings grid groups and orders it with its neighbours. Making it bool? follows the existing settings. A null value then means "not set", and whoever reads it has to decide what null means. Probably it should fall back to showing the menu so existing order types keep working, but that needs checking where it's read.

Other parts still need a look. The mapped column will probably need a schema or migration change, and the order entry screen has to actually honour the flag. A test should confirm three things: PropertyChanged fires once with nameof(ShowMenuItems) when the value changes, it doesn't fire when the same value is set again, and null is handled.